The dress-up code in DressSystem is hard to read. The local flag that decides whether the equipment enhancement glow is drawn is called the opposite of what it means, so a comment is needed to explain it. The variable holding the previously equipped part name has an unclear name. Both should read plainly, and the visuals and behaviour must stay exactly the same.

Right now the method sets a local bool to the negation of configData.hideItemEnchanceEffect and calls it hideEffect. It then gates the second-pass mask material on that flag, along with level >= 25 and rif being later than nowTime. So "hideEffect" is true exactly when the effect should be shown, and a comment apologises for the inversion. I am renaming it to showEnhanceEffect. That fits the value and lets me drop the comment. Flipping the expression so the name hideEffect becomes true would also change every condition that uses it, and that is more room for a mistake than a rename. The out variable oldy becomes oldName, because it holds the part name looked up in mEquipedList and then used as a key into partDict.

Both are locals, so nothing outside the method should be affected. I still need to check that no other use of hideEffect or oldy further down the method is left unrenamed. A test should pin down that the extra material appears only when the config does not hide the effect, the level is at least 25 and rif is later than server time. It should also check that the old part's transform is still deactivated.